Each time the M9420 module setup runs, it adds another assembly-resolve handler to the current AppDomain. Releasing resources never removes that handler. Repeated initialize/release cycles therefore leave stale or duplicate handlers behind. The handler should be registered at most once while the module is in use, and be gone after release.

The setup method builds a separate AppDomain with its ApplicationBase set to the executing assembly's directory. It then subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. Nothing ever unsubscribes it. If setup is called more than once, for example after a reset or when a module is recreated, the handler is attached again. Every resolve failure then runs it several times. ReleaseResources only disposes DynamicResolver, so the handler also outlives the module.

The simplest fix is to unsubscribe just before subscribing. Removing a handler that was never added is a no-op, so the first call is unaffected and any later call cannot double it. I also unsubscribe in ReleaseResources after DynamicResolver.Dispose(), so nothing keeps calling into torn-down state.

I still need to check whether mLocalAppDomain should be unloaded there too. It would also be worth seeing if CurrentDomain_AssemblyResolve is static. If it is an instance method, each instance's subscription is separate, so the guard only prevents duplicates from the same instance.

A test should call setup twice, force a resolve, and confirm the handler runs once. After ReleaseResources, it should confirm the handler no longer runs.